In the Rectangulate code, several of the small function-object classes have names that misdescribe what they do. IsBoundaryMarked picks out concave perimeter indices. ContainsPointFilter and OppositeContainsFilter keep perimeter entries on the same column or row as a start point. EdgeFilter selects concave vertices. Anyone reading ChordlessRectangulate or SplitIntoRectangles is misled by these names. The helpers should be renamed so each name states its real behaviour, with no change to results.

In ChordlessRectangulate, IsBoundaryMarked is the predicate applied to the index range 0 to perimeter.Length - 1, and its result goes into concaveIndices. That makes it a concavity test at an index, so I'll call it IsConcaveAt. The two filters that take a start triple feed the vertical branch (direction's first component is 0, followed by InDirectionY and AbsYDistance) and the horizontal branch (InDirectionX and AbsXDistance). So they are really "same X" and "same Y" filters, not containment checks, and become SameXFilter and SameYFilter. EdgeFilter takes no arguments and is used in SplitIntoRectangles to narrow perimeterList. Going by how the rest of the pipeline treats its output, it selects concave vertices, so it becomes ConcaveVertexFilter. I still need to confirm that against its Invoke body before committing to the name.

I'm renaming rather than adding comments because the names appear at every construction site, and a wrong name there misleads more than a comment can fix. These classes are internal and sealed off inside Rectangulate. Every `new` site has to be updated: ChordlessRectangulate, SplitIntoRectangles, and any other callers, which I should grep for. Related helpers elsewhere, such as the edge-side tests and selectors, get the same treatment. Behaviour must not change at all. A rectangulation test over a few concave shapes should give identical rectangles before and after, and that is what a test should pin down.